The village NPC spawning code identifies the boss by the bare number 22 in two places. That makes the special case hard to read and easy to break if the boss's id ever changes. Both checks should refer to the boss by a named, shared identifier, and spawning should behave exactly as it does today.

In Village, the loop over pListOfNpcId treats id 22 as special. That NPC drops in from above with displayLightBeam(1) and an iTween.MoveFrom, instead of walking a path. Later, when the list does not contain 22, the code calls hideBossBg() and hideLightBeam() to clear what an earlier day left behind. Both checks repeat the literal 22. The only explanation of what it means is in the nearby comments, and nothing ties the two uses together. If one is updated without the other, the beam either stays up for a normal day or never appears for the boss.

I'll swap both literals for Constants.BOSS_GOD. The Constants class looks like the shared place for ids, so I don't want a local field in Village. I still need to confirm that BOSS_GOD exists there and equals 22. I should also check other files for a bare 22 used as the boss id. The comments that say "22" might be reworded too. A test should confirm that a list containing the boss id still shows the beam and plays the drop, and a list without it still hides the beam and the boss background.